The fit-and-fill code in the image widget uses misleading names. In the four alignment branches (InnerCenter, InnerBottom, OuterCenter, OuterBottom), the per-axis scale factors are called imageAspectX and imageAspectY, and the factor actually applied is called widthAspect. None of them is an aspect ratio, and the applied factor scales both width and height, not just width. That makes the placement math harder to read and check. The same confusion appears in a draw-helper transform and an image-drawing wrapper. Please rename these so they say what they hold. Behaviour must not change.

Each alignment branch of the image placement switch divides the widget's width by Image.PixelWidth and its height by Image.PixelHeight. These are the factors that would make the image exactly match each dimension. The Inner variants take the smaller factor so the image fits inside. The Outer variants take the larger factor so the image covers the widget. That single factor then multiplies both pixel dimensions. The Center variants centre the image on both axes. The Bottom variants centre it horizontally, and OuterBottom sets y to height minus imageHeight. The variables are named imageAspectX, imageAspectY and widthAspect, which suggests ratios of width to height. They are really uniform scale factors, and widthAspect is applied to height too, so the names work against a reader checking the math.

I'll rename them to scaleX, scaleY and scale. Because the first declaration is in the InnerCenter case and the later cases reassign the same locals, I only need to change the declarations once and the assignments in each branch. I'm deliberately not pulling the repeated block into a helper that returns a size for min versus max. That would be a nicer cleanup, but it goes beyond a naming fix and makes the change harder to review as behaviour-neutral. The arithmetic, the Min/Max choice per case and the x/y offsets all stay exactly as they are.

The same pattern shows up in InnerCenter on the transformed draw helper. There deltaX, deltaY and delta are really scale factors, and delta is what gets passed to TransformedDrawHelper as its scale argument. So I'll rename those to scaleX, scaleY and scale as well. In the DrawImage wrapper, the tuple from TransformSize is unpacked into newSize and newH, which is asymmetric. I'll call it newW so it pairs with newH. These are pure local renames with no effect outside their methods.

There is no new edge case, since the rename doesn't touch the division by PixelWidth and PixelHeight. Tests should pin down the current results. For an image whose aspect ratio differs from the widget's, check each of the four alignments: the computed imageWidth, imageHeight, x and y should be the same as before. The Inner variants should leave one dimension exactly equal to the widget's size, and the Outer variants should make the image at least as large as the widget on both axes.